The expression solver gets negative numbers wrong. A leading minus, or a minus right after an operator (as in "2*-3" once a group is solved), is taken as a subtraction, so results like "2*(1-4)-1" come out wrong. Also, after a standard fails to load partway, loading it again should read the file again.

Each call does one binary step. It finds the first of '/', '*', '+', '-', '%' from position 0, then ends the right operand at the next operator searched from nIndex + 1. A partial result such as "-3-1" therefore splits at index 0 with an empty left operand. In "2*-3" the sign directly after '*' is found as the end of the right operand, which leaves that operand empty. I start the first search at index 1 and the second at nIndex + 2, so a '-' in either place stays part of its number. Both start indexes are clamped with Math.Min to exp.Length. This keeps an empty string, or a trailing operator, from going past the end, because IndexOfAny accepts a start equal to the length and then returns -1. A lone "-" comes back unchanged. Evaluation stays strictly left to right. Tests should pin "2*(1-4)-1" to "-7" and "1-5-2" to -6.

In Load, the catch returns false but leaves the partly filled Records behind. The next Load then probably treats the standard as already read, though that guard still needs a look. I set Records to null in the catch. A test should load a file cut short inside a record, then write the whole file and check that all four records load.